The test helpers are copied from file to file. Several test classes each carry their own private copies of the same small routines: reading a private field of a window by reflection, pumping window messages until a condition holds or a timeout runs out, finding a free loopback port, and clearing the Events folder. The web-service tests also repeat the same three settings assignments for the login and the service URL. The copies have already begun to differ, since one wait asserts on its own result and the others do not. The tests should share a single version of each helper so that a change is made in one place.

Right now the WebService fixture finds a port by starting a TcpListener on port 0, reading the port back and stopping it. It then calls Settings.Use with the user name, password and URL passed as pairs. The same four-line port probe also appears in the program, page-generation and plugin tests. Field<T> and WaitFor are written out privately in at least two of those test classes. The page-generation copy of WaitFor ends with Assert.True(done()). The program-test copy takes a seconds argument and returns nothing. The plugin tests write out a 30-second loop by hand. Two program tests set userName, password and webServiceURL on CriptedLocal.AppSettings themselves.

I'll put these into one public static class, Harness, next to WebService. Test classes can then pull it in with using static Tests.Harness, and most call sites keep their wording. WaitFor will return done()'s last answer and will not assert. Callers that need the check, such as Open, GenerateAll and the FTP upload test, wrap the call in Assert.True. Callers that only wait, such as the edit-product window with its 30-second limit, can ignore the result. This way the behaviour is not baked in for every caller. FreePort keeps the probe-and-release approach. There is still a small window in which another process could take the port, but that is no worse than today.

For the login, I'm adding a public SignIn method on WebService that writes the three keys into CriptedLocal.AppSettings. The constructor calls Settings.Use("settings.xml") and then SignIn(). Tests that set up a Company after creating the service, probably because that setup can reset the settings, call service.SignIn() again in place of the three-line block. I should check that Settings.Use still accepts being called with only a file name. ClearEvents moves out of ProgramTests.Main. Other files that change at the same time need their reflection and socket usings dropped and should switch to the shared helpers.

Nothing here should change what the tests check. The existing tests are the measure: the web-service order tests, page generation, FTP upload and the image-URL check should pass as before. The waits that used to assert on their own must still fail when the time runs out, because their callers now assert.